The warning manager code is full of noise that makes it harder to read and maintain than it should be. It has a throwaway local alias for `this` in the `OneWarning` constructor, explicit `(bool)` casts on Unity object null checks, and an explicit `(double)` cast when subtracting `Timer.deltaRealTime` from a warning's remaining time. The same clutter shows up in related classes. I'd like these cleaned up so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: warnings should still be added, counted down, auto-removed and checked as they are today.

In the `OneWarning` constructor, a local `oneWarning` is set to `this` and used only once, to assign `autoRemoveScene` after the coercion to string. Assigning through `this` directly is equivalent, so I'll drop the alias and keep the `RuntimeServices.Coerce` branch untouched. In `Awake`, `!(bool)singleTon` depends on the Unity object's implicit bool conversion. Writing `!singleTon` uses that same conversion, so destroyed-object handling doesn't change. I'm deliberately not switching to `== null`, since that could read differently for a destroyed instance. `CheckWarning` gets the same treatment for `PlayerData.singleTon`, and the `&&` chain stays in the same order.

The `(double)` cast on `Timer.deltaRealTime` in the countdown loop is redundant because `remainTime` is a double and the compiler widens a float or int operand on its own. That reasoning depends on `deltaRealTime` being a numeric type that widens implicitly. I'll confirm its declaration before removing the cast. The comparisons against `0.0` and the auto-remove check against `Application.loadedLevelName` stay as they are.

Callers get the same cleanup where it's plain noise. `ShardSlot` passes `(double)0` to `AddWarning`, which can become a literal `0` because the parameter type fixes the conversion. In `UnitData`, casts such as `(object)"c"`, `(string)null`, `(EquipInstance)null` and `((System.Array)array).Length` are redundant. I'll check for overload ambiguity wherever a cast `null` is removed. No test should change outcome. A quick check is worth doing anyway: a warning with a positive remaining time should stop reporting as pending until its time runs out. `CheckWarning` should return false when no `PlayerData` instance exists.